Two test classes each build the same .lbv folder fixture: four frames named "H-V", two along the scan and two passes. Each frame has a header with the same fields and a .bin file of 3 x 4 samples. The two copies differ only in the sample values. Any change to the format or layout now has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way to write this fixture, with the sample values supplied by each test. Both existing tests must keep their current meaning and assertions.

Right now the loading test LbvFolderOfFramesLoadsEveryFrameInPlace writes its frames inline. It loops v and h over 1..2 and writes each "h-v.lbv" header: 80 zero bytes, then 3 and 5 at offset 32, then 2, 3, 3, 4 at offset 60. The matching .bin gets one uint per sample (k, i), valued 1000*h + 100*v + 10*k + i. The other test class has a private WriteLbv that writes exactly the same headers. Its samples are only High or Low, depending on whether h is 1, and it fills them with a flat loop of 12 writes. It returns the path of "1-1.lbv". The two copies are duplicated header-writing code, and that is the whole reason for this work.

I'll pull the writer out of the loading test into an internal static WriteLbv(folder, value). It takes a Func<int, int, int, int, uint> that maps (h, v, k, i) to a sample, and it returns the first frame's path, matching the other class's existing contract. I'm passing a function rather than a constant or a flag for "high first frames" because that covers both callers without the shared writer knowing about either. The loading test needs per-sample values so it can check positions. The other test only cares about h. Static and internal makes sense because the fixture only needs a folder, and it lets the other class call it as DataSetLoadingTests.WriteLbv without inheriting anything.

The flat 12-sample loop becomes the nested k-then-i loop of 4 x 3. That is also 12 writes in the same order, so the other class's bytes stay identical as long as its lambda ignores k and i. The loop variable named value in the header loop would clash with the new parameter, so I'll rename it to field. High and Low must convert to uint for the lambda to compile. Whether they are declared as uint or as constants that fit needs a check in that class, because the old code cast them explicitly.

After the refactor the loading test simply calls Load(WriteLbv(folder, ...), new List<int>(), out var error). Its assertions are unchanged: error OK, GL dimensions 2, 4, 6, GL sizes 5, 3, 5, and every sample found at the mirrored index ((h-1)*3 + 2 - i)*4*2 + k*2 + v - 1. The other class's private WriteLbv shrinks to a one-line delegate, and its doc comment stays accurate.

No new test is needed. The existing loading test pins down the layout through the shared writer, because each sample's value encodes h, v, k and i, so any ordering slip in the writer fails there. The other class's tests keep covering the High/Low case through the same writer, so both suites passing unchanged is the check that nothing drifted.